The core library's types now carry the Alfa name (the AlfaCore namespace, AlfaMetaModelInfo, AlfaReportArray, AlfaReportFolderArray, AlfaInMemoryStorage), but the in-memory reports provider still imports TorlafenCore and refers to the old Torlafen types. It no longer matches the library it depends on, and callers expect to find it as AlfaInMemoryReportsProvider. Please bring this provider in line with the Alfa naming used by its sibling providers. Creating, deleting, retrieving and updating reports and report folders must behave exactly as before. The goal is consistent naming across the project, not any change in behaviour.

Right now the provider imports TorlafenCore and statically imports TorlafenCore.TorlafenMetaModelInfo. Its class name, its storage field type, its use of the storage singleton and every method signature all use the Torlafen names. Each of its four overrides first checks that the content argument equals Contents.ReportsMetaModelCultureData and throws InvalidOperationException if it does not. CreateAsync and UpdateAsync then use the runtime type of the value to choose between the report collection and the report folder collection. Create adds an entry and Update writes through the indexer. DeleteAsync looks in reports before folders. RetrieveAsync switches on defType, which must be "Report" or "ReportFolder".

The cause is a project-wide rename. The core types are moving from Torlafen to Alfa, so every reference here points at names that will no longer exist. The fix is mechanical. I change the using directives to AlfaCore and AlfaCore.AlfaMetaModelInfo, rename the class and its constructor to AlfaInMemoryReportsProvider, and retype the field and singleton access to AlfaInMemoryStorage. The content parameter becomes AlfaCore.AlfaMetaModelInfo.Contents, and the is checks and casts use AlfaReportArray and AlfaReportFolderArray. The enum member ReportsMetaModelCultureData keeps its name. The namespace FenriDor.Providers.InMemoryCache.MetaModels also stays as it is. The sibling reference-data provider in the same namespace is getting the same treatment, and so is the Redis reports provider.

The code suggests two shortcuts. The first: the static using already brings Contents into scope, so I could drop the fully qualified AlfaCore.AlfaMetaModelInfo.Contents prefix. I keep the qualified form so that this stays a name swap only and is easy to review line for line against the sibling providers. The second: I could add using aliases that map the old Torlafen names onto the new types and avoid touching the method bodies. I reject that because it would keep the old names alive and hide call sites that still need updating.

I have to make sure nothing beyond names changes. The null-forgiving casts stay. The order of the checks stays, reports first and then folders, with anything else throwing. The delete precedence stays, where a key present in both collections loses only its report on the first call. The defType strings stay. The XML doc comments on the constructor still use see cref pointing at TorlafenInMemoryReportsProvider and TorlafenInMemoryStorage, and the reference-data provider's constructor has a similar cref. Those need a look, because they probably produce documentation warnings or stale links once the old types are gone.

Outside this file, anything that constructs or registers TorlafenInMemoryReportsProvider probably has to be renamed too, such as a factory, a DI registration or a provider map. The storage singleton's own rename to AlfaInMemoryStorage has to land at the same time or this file will not compile. The ProviderMMBase override signatures need to agree with the renamed Contents type as well. All of that still needs a look before I treat the rename as complete.

A test should pin down that behaviour survives the rename. It constructs AlfaInMemoryReportsProvider, creates an AlfaReportArray and an AlfaReportFolderArray under keys, and reads them back with "Report" and "ReportFolder". It checks that an unsupported content value or value type throws InvalidOperationException and that an unknown defType throws. It also checks that Update overwrites and that Delete removes the report before the folder when a key is shared. Because the storage is a singleton, these tests need distinct keys or cleanup between runs.